The clipboard send and receive code carries a lot of noise that makes it hard to read and produces compiler and analyzer warnings. It has casts to types that values already have, conversions of bytes to bytes, locals that are assigned and never read, a stopwatch whose result goes nowhere, and loop variables copied into second variables for no reason. The same kinds of leftovers appear in the other clipboard format handlers and helpers. I want this code tidied so that only meaningful statements remain, with no change at all to what goes over USB, what lands on the clipboard, or what the debug log says.

Right now the send path declares a Stopwatch named SendStopwatch, later calls Stop on it and reads ElapsedMilliseconds into a local Duration, and nothing uses that value. Around the bulk data write it calls Marshal.GetLastWin32Error into Err1 before and Err2 after, and never looks at either. Both format loops iterate with FormatLabel and copy it into TypeToCopy right after the cancellation check. On the receive side, DataLength is only ever added to, SizeBuffer is allocated and ignored, and SizeToRead is set to zero just before it is overwritten. All of this is dead weight. Removing it only shortens the code, because none of these calls has an effect anyone depends on: GetLastWin32Error just reads a thread-local value.

The casts and conversions are the other half. Header.Length is cast to UInt32 before going into string.Format, but formatting an int or a uint gives the same digits, so the log text stays identical. Header and RecvData are Byte arrays, so wrapping an element in Convert.ToByte does nothing. Misc.GetLength is already assigned straight to a UInt32 elsewhere in ReceiveClipboard, so wrapping it in Convert.ToUInt32 in ReceiveClipboardHeader is pointless. NOBBackgroundThread.SizeLength is cast to UInt32 in several comparisons and in the header size sum. I believe it is already UInt32, but I still need to check that. If it were an int, adding it to the UInt32 IVLength would give a long, and assigning that to HeaderSize would no longer compile. That is the one place where dropping a cast has a real precondition, so I'll confirm its declared type before touching it.

For the loops, I'd rather rename the foreach variable to TypeToCopy than keep the copy, since the body already reads naturally with that name. This works only if the body never assigns to TypeToCopy, because a foreach iteration variable is read-only. The compiler will tell me if it does. Capture by closures isn't a concern, because each iteration gets its own variable in current C#.

The stopwatch declaration can go only if nothing else starts or reads it, and the same is true for Duration. A leftover reference would simply fail to build, so the build is my check. After these removals, the System.Diagnostics and System.Runtime.InteropServices usings may become unused or may still be needed by other code in the file. I'll leave them in place unless the compiler or IDE shows they really are unused.

The same cleanup fits the neighbouring files, and I'll do them together so the warnings clear in one pass. That means removing an unused Buffer in the text handlers, dropping a redundant MemoryStream cast on a parameter already typed MemoryStream, and fixing a stray double semicolon in the bitmap handlers. It also covers removing the Convert.ToByte and numeric literal casts in the file list parser and the settings writer, trimming unused usings there, and simplifying the MsgState qualifier and a byte copy in the message compiler. In the file list code, the hard-coded GUID string for the temp directory should come from the existing interface GUID constant. I need to confirm that its value matches exactly, or received files would land in a different folder.

Because all of this is meant to change nothing in behaviour, the tests should confirm that. A round trip of text, Unicode text, bitmaps and file lists between two machines should produce identical clipboard contents. The header parsing should still extract the same size and IV from a known byte sequence, and the BULK IN and BULK OUT debug log lines should read exactly as before.